The data-type management code has several throwaway locals and dead allocations that make it harder to read. There are alias variables copied from loop items only to read one field. There are temporary DataSets created and then assigned to `ds`. In the import routine, rows are allocated with NewRow and then immediately overwritten before their ItemArray is copied. Please tidy these spots so each one says directly what it does, without changing behaviour. The goal is code that is easier to follow and review, with no pointless row allocations left to confuse the next reader.

There are three recurring patterns, and each one adds noise without adding meaning. In the two owner-deduplication loops over `objDatType`, the loop variable `listitem` is copied into a local `a`, and `a.ID_Owner` is then compared with `objItem.ID_Owner`. In the query helpers that read DataType by Id and ArrayItem, EnumItem, SmartBitItem and StructItem by owner, a `DataSet ddd` is created, filled by the `SQLiteDataAdapter`, and then assigned to `ds`. In the import code, each branch calls `NewRow()` on the target table (`dtDataTypeImt`, `dtArrayItemImt`, `dtEnumItemImt`, `dtSmartBitItemImt`, `dtDataItemImt`, `dtStructItemImt`). It then overwrites that local with a row from the source table and adds `ItemArray` from it.

None of these is a bug in the narrow sense, but each misleads a reader. The `NewRow()` call is the worst case. It suggests that a fresh row from the target table's schema is being built and populated. In fact the created row is discarded immediately, and only the source row's values are used. Someone maintaining this could reasonably think the new row carries defaults or is tied to the target table somehow. It is just garbage. The `a` alias and the `ddd` indirection only lengthen the code for no reason.

My approach is the most literal simplification. In the loops I compare `listitem.ID_Owner` directly. In the helpers I assign `ds = new DataSet()` and pass `ds` to `Fill`. In the import branches I call `Rows.Add(source.Rows[i].ItemArray)`, or `dt.Rows[0].ItemArray` for the data-type row. I considered something bigger, such as folding the four nearly identical owner-query helpers into one parameterised method, or switching to `ImportRow`. Either would change structure or semantics, and this cleanup should stay behaviour-neutral. `ImportRow` in particular keeps row state and original values, whereas `Rows.Add(object[])` creates a new row in the Added state. The later save logic may depend on that, so I keep `ItemArray`.

On equivalence: in the queries, `ds` now points at the DataSet while `Fill` runs rather than after. Any exception from `Fill` would now leave `ds` referring to a partially filled or empty DataSet instead of its earlier value. Whether that matters depends on how `ds` is declared and used after the `using`/connection block, and that still needs a look. It probably starts as null or is reassigned only here, so the later `try` block sees the same thing in the success path. The `NewRow()` calls have no side effects on the target table, because a row is attached only when it is added. So removing them leaves the table contents identical. Reading `listitem` directly is trivially the same.

No other files need to change, because every edit is local to these method bodies. I should check that no later code in these branches referenced `itemdatatyped`, `itemmber`, `a` or `ddd`. From the structure, each was used only on the line right after it was assigned.

A test should pin down that importing a data type of each category adds exactly one row per source row to the matching import table, with identical column values. It should also check that the owner-deduplication loop still lists each owner once. In addition, each owner query should return the same rows for a known owner, and an empty DataSet table for an unknown one.